The shared helper classes carry a layer of one-line forwarding members with opaque names like _g3647, _g1207 and Copyright_LorriVik_g3631. They only call well-named methods such as Information, RecordLineParsed and BeginWaitCursor. Callers that use these aliases are hard to read and grep. The aliases should go, and every caller should use the descriptive method directly, with behaviour unchanged.

Right now Common, MsgBox and ConversionProcessRecorder each expose opaque aliases. Each one is an expression-bodied forwarder. Copyright_LorriVik_g3631 calls BeginWaitCursor, _g3632 calls EndWaitCursor, and _g3643 calls ShowOpenFileDialog. In MsgBox, both _g3647 overloads and _g3652 go to Information or ShowInformation, and _g3648 goes to Confirm. The recorder's _g1207 and Copyright_LorriVik_g1206 go to RecordLineParsed and RecordConversionTime. Because none of them adds any logic, deleting them changes nothing at runtime as long as every call site is rewritten to the target method with the same arguments. I'm keeping the property-style aliases for now, such as _g3637 and _g1205, so the cleanup stays limited to method forwarders.

The work is mostly in the callers. ConversionProcess, the main-pass converter, SnippetConversion and frmMain need updating, and frmMain's own forwarders go too. I have to make sure the Form-owner overload of _g3647 maps to ShowInformation and not Information. Other files probably still reference these names, so I'll search the whole project for each removed identifier. A clean build is the real test. Beyond that, a folder conversion should still show the same messages and wait cursor.